The main CalvaRex form still carries default designer names on a couple of its controls. The "Clear logs" button is called button1 and its click handler is button1_Click. The value-changed handler on changeMeterNumber2 is called numericUpDown2_ValueChanged, which doesn't even match the control it belongs to. These names make the form hard to read and maintain, because nothing says what button1 does, and the handler name points at a control that doesn't exist under that name. I'd like these controls and handlers named after what they are. Behaviour, layout and the button's text must stay exactly as they are now.

The main form declares a Button field named button1. InitializeComponent creates it, places it at (350, 5) with size 52 by 37 and tab index 9, labels it "Clear logs", adds it to the form's Controls, and wires Click to button1_Click. That handler clears logbox1 and logbox2, among other things. Separately, changeMeterNumber2.ValueChanged is wired to a method named numericUpDown2_ValueChanged, and that method has an empty body. The code runs fine, but both names are leftovers from the designer defaults and say nothing about purpose. The second one is actively misleading, since it names a numericUpDown2 that the form doesn't have.

The fix is a straight rename: button1 becomes clearLogs, button1_Click becomes clearLogs_Click, and numericUpDown2_ValueChanged becomes changeMeterNumber2_ValueChanged. These follow the same control_Event pattern the file already uses elsewhere, such as readTime_Tick. I could remove the empty ValueChanged handler and its subscription altogether, since it does nothing. That is a separate decision about behaviour and intent, though, and this task is only about naming, so I keep the method and just rename it.

Every place that mentions the old names has to move together, or the form won't compile. That means the field declaration, the construction in InitializeComponent, the designer comment header, all the property assignments, the event subscription, the Controls.Add call, and the handler method definitions. The Name property string changes from "button1" to "clearLogs" as well. That matters only if something looks the control up by name at runtime, such as a Controls lookup or resource keys. Nothing in this file seems to, but a project-wide search for "button1" and numericUpDown2_ValueChanged is still needed to be sure. The Text stays "Clear logs", and location, size and tab index stay as they are, so the user sees no difference.

In the same pass, the calctool form gets the equivalent treatment: tabControl1 becomes tabs, its button1 becomes closeButton, label2 becomes lblint1, and lblhex4 becomes lblhex3. Field names are scoped to each class, so the two button1 fields never collided. Renaming them in both places is just for consistency. If a .resx file exists for either form, any keys tied to the old names probably need a look too.

There is little logic to test here. The main thing is that the solution builds cleanly, which proves no stale reference remains. On top of that, a quick check should open the form, click "Clear logs", and confirm both log boxes empty. Changing changeMeterNumber2 should still do nothing and raise no errors. The designer should also reopen the form without complaining about missing handlers.